When the feed refreshes and a post that is already in the list comes back from the server, that post does not get the same treatment as new ones. Its "shared to" text and its "belongs to the current resource" flag are not worked out, so an updated post can show stale or missing sharing info. The same post should look the same whether it arrived on first load, on refresh, or was just created locally. The three places that build posts have already drifted apart once and should not do so again.

Right now three places turn a server Post into a PostViewModel: the initial load loop, the refresh loop, and the path that inserts a freshly created post. Each calls _postConverter.ToViewModel(this, post, _me) and then sets IsInTheSelfResource (Uri not null and equal to the post's Uri) and SharedTo from GetPostSharedTo(post). In the refresh loop, though, those two assignments sit only in the else branch that inserts an unknown post at index 0. When Posts already holds an entry with the same Id, the branch that updates postToUpdate works with a postVm that never had those properties set. So whatever that branch takes from postVm probably carries default values for both.

The cause is copy-paste: three copies of a three-step construction, one of them trimmed to a single branch. I'll move all three steps into one private helper in this view model. Each call site then gets a fully built view model. Both refresh branches share it, so the duplicate assignments in the else branch go away. I'm not pushing the logic into the converter, because IsInTheSelfResource depends on this view model's Uri and SharedTo on GetPostSharedTo, which are both local state. The helper runs GetPostSharedTo for every refreshed post, including ones being updated. I need to check it is cheap and has no side effects.

I still need to read the update branch to confirm which properties it copies from postVm. If it copies selected fields rather than swapping the instance, SharedTo and IsInTheSelfResource must be among them. Otherwise the fix does nothing for updated posts. A test should refresh with a post whose Id already exists and assert that both properties on the list entry match what a fresh insert would produce. That includes the case where Uri is null, where the flag must stay false.